The CompanyDiary date-range filter for category 2 entries returns the wrong rows. Entries inside the requested start and end dates get dropped, and entries outside the range get included, whenever the range crosses a month or year. The filter has to select entries by their real chronological date so the report is correct.

Right now the query formats c.EntryDate as text with 'dd/mm/yyyy' and compares that string to the two parameters with >= and <=. It is a plain string comparison, so the day digits are compared first, then the month, then the year. For example, 05/12/2023 sorts before 20/01/2023 even though it is the later date. The parameters are probably passed in some date form, so the string compare also depends on how they get converted, which makes it fragile.

I'll format both sides as 'yyyymmdd'. In that order a text comparison matches chronological order. I'll wrap each ? in FORMAT with the same pattern so both sides have the same shape no matter how the parameter gets bound. Formatting, and not comparing the raw dates, still removes the time part, so an entry late on the end date is kept. This probably depends on callers passing a value FORMAT can interpret as a date, which I still need to check. A test should use a range that spans month and year boundaries and pin down that entries on the start and end dates are included.